Opening a case crashes with a NullReferenceException when a creditor or debtor has a CityID that matches no city in the loaded city list. This happens while the form's creditor and debtor records are being filled in, and the same crash exists in several other open-case forms. A city that can't be found should simply print as an empty city.

Separately, when the form for the request isn't available in Legal, the user sees the message asking them to download forms. Processing then carries on anyway. It should stop at that point and clean up.

Today each creditor and debtor sets City like this: when CityID is non-empty and ListCity has any entries, the code calls FirstOrDefault on a matching Id and reads .Name straight off the result. The Count check only guards against an empty list, not against a missing match. A stale or unknown CityID therefore makes FirstOrDefault return null, and the .Name access throws. I could pre-filter with Any, or write a helper that looks up the city name. But the smallest fix that keeps the existing expression shape is a null-conditional on the result with a fallback to "". That gives the same empty string the other branch already produces. The same lookup appears in the creditor and debtor blocks of this file and in the sibling form classes, so I'm fixing all of them together. One sibling has a comment stating the old assumption that CityID must match, so I'm rewording it to describe the new behaviour.

In the branch that writes the "form not found in Legal" text to label7, execution currently falls through to pdfToMergeList.Add(PdfResultFileName) and the code after it. That means work continues on a file that probably was never produced. I'll return right after setting the message. Because the method would otherwise leave repository open on that path, I'll dispose it before returning.

Tests should cover a CityID that is non-empty but absent from ListCity, which should yield City equal to "" with no exception. A matching Id should still yield the city's Name. For the missing-form path, the test should check that nothing is added to pdfToMergeList and that the message is shown.